The boolean helpers in Module1 use a clumsy pattern. DelegatesEqual and FastListNodesDiffer are examples: each sets an int local through an if/else and then casts it to byte to produce a bool. The result is hard to read and review. Each helper should return its comparison directly, with no change in behaviour.

DelegatesEqual compares the first two 32-bit words of the two PlotDelegate structs, at offsets 0 and 4. It stores 1 or 0 in an int and returns (byte)equal != 0. FastListNodesDiffer does the same with the word at offset 4 of two FastListNode values, but the sense is inverted: it stores 0 when they match. The value is only ever 0 or 1, so the narrowing to byte cannot change the outcome. Each method reduces to its comparison expression: the && of the two equalities, and a != for the differ case. Getting the direction of FastListNodesDiffer right is the one thing that needs care. The same pattern recurs in the flag, file and bitset helpers elsewhere, and I'm tidying those in the same pass.

I'm keeping the [return: MarshalAs(UnmanagedType.U1)] attributes and the raw pointer offsets exactly as they are, because callers probably rely on that layout and marshalling. Rewriting the methods to use typed struct fields would be a larger change with its own risk. The && keeps short-circuiting, so the second word is still read only when the first matches. A test should cover equal, first-word-differs and second-word-differs cases for DelegatesEqual. For FastListNodesDiffer it should check that nodes with the same offset-4 word return false and that a differing word returns true.